The storage event interface does not compile. It imports Interop as if it were a namespace, but Interop is a static class, and the default event type names an enum member that probably does not exist. The file needs to build against the interop layer again.

Interop is declared as an internal static partial class, not a namespace. A plain using directive on it therefore fails, and the unqualified man_ep_storage_event_e, probably nested inside Interop, cannot be resolved. I could qualify each reference as Interop.man_ep_storage_event_e. A using static directive is simpler, though: it brings the nested types into scope and keeps the existing unqualified names and the PlatformStorageAPI alias working. The other file with the same using Interop line needs the same fix.

GetEventType first sets nEventType to MAN_EP_STORAGE_EVENT_NONE, which probably is not a member of the enum. EP_STORAGE_UNKNOWN_EVENT is probably the right "unknown" value, but I still need to check the enum declaration. That initial value is overwritten by ep_storage_get_event_type in any case, so behaviour stays the same. A test should check that the project builds and that GetEventType returns exactly what the native call reports.